Running the water or electrical layout commands (for example DNBT, DNSD) on a drawing that has no background plan copies yet draws everything in place. Then the MEP layout sheets from DTRDN, along with the other features that look for those copies by name, find nothing. When no copies exist, these commands should first build them the same way DNNEN does, and the copies should carry the DALMERIX_DN_NEN_ prefix.

Today the water command checks whether the old layout should be kept. It reads stack positions with KeepStacksAll, runs DnPlumb.Build, erases the old layout and draws. If DnCad.Copies(x) is empty it draws in place, as the class summary says. The electrical path does the same after ReadFloors. A user who goes straight to the MEP steps without running DNNEN therefore gets no plan copies. DTRDN has nothing to frame, and the journal, perspective and link checks probably read copy names they never find. The simplest fix is to call DoBackground(x) whenever Copies(x) is empty, at the start of both commands. I put it before the stack read and Build in the water command, and after ReadFloors and before Prepare in the electrical one, so the copies exist before anything is drawn. I am not keeping the in-place fallback, because those readers expect copies.

The copy block names also change from DN_NEN_ to DALMERIX_DN_NEN_ to match what those readers look for. Any other code that matches the old prefix still needs a look. A test should run MBTDVE, then DNBT and DNSD with one empty answer each. It should then assert that NEN inserts exist with the new prefix, that a SODO DIEN tag is present, and that DTRDN produces a DN- layout. This needs the MepFurnishTests helpers to be made internal.